The menu action for importing an XML catalogue supplement does nothing useful today: it throws a not-implemented error. Users who receive an additional discipline catalogue (a DisciplineCatalog XML file) should be able to pick it, see how many discipline entries it contains, and confirm. Then the program should check it with the same rules used for the shipped catalogues and either take it over or reject it with the reason. A rejected file must not stay behind. A protective backup is wanted first, and the import should be recorded in the exchange audit log.

Right now ImportW1800CatalogContribution is a stub that throws NotImplementedException, so the action is dead. The two neighbouring W1800 methods are stubs too, but this one is the one I'm filling in. It needs the same guard as other mutating actions: in readOnlyMode it should call ShowExpiredNotice and return.

I don't want to write a second XML validator next to the catalogue loader, because the two would drift apart. The loader, LoadExternalDisciplineCatalogs, already reports problems through catalogLoadFailure. So the simplest faithful check is to copy the chosen file into the KATALOGE folder under the application base directory, clear catalogLoadFailure, reload the whole batch, and read the failure string. If it is non-empty, I delete the copied file and throw InvalidDataException with that text, which the catch block shows as a rejection. The target name gets an "Ergaenzung-" prefix, an invariant-culture timestamp, and the sanitized original name via SanitizeW1800FileName. That keeps supplements recognisable and avoids collisions. File.Copy with overwrite false fails loudly rather than clobbering anything.

Before copying, I load the file with XDocument and count Discipline descendants. That gives the confirmation prompt a number to show, and a malformed XML fails early. The prompt defaults to No. If the user accepts, CreateW1703ImportSafetyBackup runs before anything touches the folder, and its path goes into the success message after W2103CatalogText "Saved". After a successful reload, RefreshCatalogFilters runs with suppressProfileApplication set, and the flag is restored in a finally. That way refreshing the filters doesn't reapply a profile to the current entry. The audit record goes into the W1800 exchange store with action "Katalogergänzung", the source file name, the entry count and the target path.

Edge cases I'm watching. A rejected batch reload leaves whatever the loader put in memory for that failed pass; after deleting the file, the in-memory catalogue may still reflect the failed load until the next reload. That needs a look. The folder may not exist yet, so I call Directory.CreateDirectory. The base directory may not be writable, and that surfaces as an exception in the same rejection dialog. The entry count comes from the raw XML, not from what the loader accepted.

A test should pin down three things. A valid supplement lands in KATALOGE and adds one audit record. A supplement the loader rejects leaves no file behind and shows the loader's message. A cancelled dialog or a declined prompt changes nothing, and in that case no backup is created.